Two things need fixing in the sync tool. First, the free edition's message says synchronization is limited to 3 items, yet an Outlook-to-CRM contact sync in the free edition delivers only two contacts before the licence dialog appears. Exactly three should arrive. Second, the command line should reject a direction it does not know, such as "-dir:sideways", the same way it rejects other bad arguments. It should return a non-zero exit code and print the usage instructions rather than carry on.

Today the unlicensed contact sync ends with two contacts in the CRM, and every message the licence dialog shows starts with "In free version synchronization is limited to 3 items". The count and the message disagree. The most likely cause is an off-by-one in where the item loop compares its running count against the limit, so it stops before the third item instead of after it. I want to fix it at that comparison rather than by changing the limit, so the stated number stays the real one. The existing test asserts the old count of 2 and has a name that says the sync stops "at" the third item. I'll rename it to "After the third item" and expect three contacts. The assertions that the dialog appears, and that every message it shows carries the 3-items text, stay as they are.

On the command line, the existing test already feeds several bad argument sets to Main: a missing direction, a missing module, a flag option without a value, and an unknown option name. Each must return non-zero and print "Command Line usage instructions". A direction value that is simply unrecognised is probably being accepted or quietly defaulted today. I'll make direction parsing accept only the known values and send anything else down the usage path.

The test should pin both behaviours. The loop of wrong argument sets gains "-module:Tasks" with "-dir:sideways". The licence test must see exactly three contacts created and the dialog still shown.